The DVD drive report code decides between the Access (MDB) path and the SQL Server path using its own backend-type enumeration. Other report classes each use a different one for the same check. The suite is standardising on a single shared definition of the backend option, so these comparisons can drift out of step with the value ADConnectionManager.BackEndDatabase actually holds. If that happens, a report could open or close its connections through the wrong path. The DVD drive report should make this check against the same shared option as the rest of the suite, with no change in behaviour on either backend.

In this file there are three report-building routines. Each one opens a connection and an empty "where 1=2" recordset on the tblVMDVDDriveInfo table, which it uses only to append rows. It later closes those objects. Every open and every close is wrapped in the same test: ADConnectionManager.BackEndDatabase = DB_TYPE.DB_Access. When the test is true, the routine uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. When it is false, it uses the mGlob ...Ex helpers. The first routine also closes a DuplicateRecordSet and a DuplicateConnection behind the same test, in reverse order of opening.

The problem is that DB_TYPE is one of several enumerations describing the backend. The related report and data-handler classes compare BackEndDatabase against enuBackEndDatabase.adMDB, BackendDb.MSAccess and ADConnectionManager.BackEndDatabaseOption.MSAccess. Those are all being moved to mGlob.DatabaseOption.MDB, the option type BackEndDatabase is meant to be compared with. If DB_TYPE.DB_Access and the MDB member do not share the same underlying value, an Access install would quietly take the SQL branch here. It would then call the ...Ex helpers on an Access connection. I still need to check the declared values. Either way, relying on a coincidence between two enumerations is fragile, and if DB_TYPE is retired this file probably stops compiling.

I am going to replace every DB_TYPE.DB_Access comparison in this file with mGlob.DatabaseOption.MDB. I considered keeping DB_TYPE and mapping it, or adding a helper such as an IsAccessBackend property. A mapping layer would keep the duplication alive. A helper would be a broader refactor than the sibling files are doing, since they all switch to the same direct comparison. Matching them keeps the whole suite greppable for a single pattern. The branch bodies stay exactly as they are: the same calls, the same arguments and the same cursor, lock and location options.

The main edge case is consistency between opening and closing. Each close has to take the same branch as its matching open, or an Access connection would be handed to CloseDBConnectionEx, or a SQL one to CloseConnection. So I am replacing every occurrence, not just the ones at the opening points. That covers the DuplicateRecordSet and DuplicateConnection closes in the first routine, and the rsReportInfo and connReportInfo closes in all three routines. After the edit, a search of the file for DB_TYPE should come back empty. I also want to confirm the comparison still type-checks cleanly against BackEndDatabase's declared type, with no implicit conversion warnings.

Beyond this file, the other report classes are getting the same substitution. DataHandler.DbName and SingleSQLDbName are also changing. They are becoming optional-parameter functions with "." as the default, so existing callers that pass a resource name still work. Nothing here calls them directly. I should search the project for remaining uses of DB_TYPE and the other old backend enumerations. That tells me whether they can be removed afterwards or still have users I have not moved yet.

For testing, I would run the DVD drive report on an Access backend and on a SQL Server backend. On Access, the rows should land in the prefixed tblVMDVDDriveInfo table through OpenConnection and OpenRecordSet, and every object should be released through CloseRecordset and CloseConnection. On SQL, the ...Ex helpers should be used for both opening and closing. The run that goes through the duplicate-host path is worth covering specifically, so that those extra closes are exercised on both backends.